The cheques-received workflow has no coverage for what happens after a cheque is deposited. A user can undo a deposit from the list of deposited cheques, which should put the cheque back in hand. Separately, the bank can return a deposited cheque, which should make it a returned cheque and leave the person who gave it owing that amount again. A regression test should exercise both paths end to end through the forms. That way neither the undo nor the bank return can silently break balances or lists.

The existing tests in JobsChequesTests drive the real forms: they open a list, press handlers by name, fill the shown dialog and check the messages shown on save. They then count grid rows and read a person's balance through Owes. Receiving a cheque is already covered by ReceiveCheque, and a deposit is done from FrmSelectChequeRecH through btnDepositCheque_Click, which opens FrmNewChequeRecD_4 to pick a bank account. What comes after a deposit is not covered: undoing it from FrmSelectChequeRecH_4 with CancelLastOperation_Click, or returning it through btnBounceCheque_Click and FrmNewChequeRecD_6.

I'll write one test that runs both paths on the same cheque. I'll wrap the deposit in a local lambda so it can run twice. After the first deposit, the deposited list should show one row. Cancelling the last operation, confirmed with "Yes", should leave that list empty and put the cheque back in the in-hand list after a refill. After the second deposit, a bank return saved without messages should take the cheque off the deposited list and show it in FrmSelectChequeRecH_3. Owes(Person) should then equal 0D. I still need to check what that expected value means in this suite: the summary says the person owes the cheque again, so I should look at how Owes is signed and at how earlier tests use it before I trust 0D.

The grids don't always refresh on their own, so I'll call Fill_Grid on List after the undo and on Deposited after the second deposit. Using a fresh cheque number, 777004, keeps this test apart from the others. If the undo or the return turns out to need changes in the forms, I'll make them there. The test should pin down row counts and balance, not internal documents.